The PlannedMaintenance view-model files have piled up using directives that nothing references anymore. Some also import enumeration containers as plain namespaces. This adds compiler and IDE warnings and hides the real dependencies. The imports should be trimmed to what each file uses, with no change in behaviour.

This file imports EvraTo.Framework.Common.Module.Resource, Module.Constants and Module.Message.Sender. I believe none of their types are referenced in the body, so the directives are dead weight. It still uses Wizard, Marine view models, ViewModelBase, services, the PlannedMaintenance navigation and Messenger from GalaSoft.MvvmLight.Messaging, so those stay. I'll delete only the three unused namespaces and won't reorder anything, to keep the change easy to review.

The same sweep covers sibling view models. A few of those import an Enumerations container that, from how it's imported, is probably a static class. Those become using static, and one file needs an alias for VesselSpecificAttributeType to clear an ambiguity. There is one risk in removing a namespace: an extension method or attribute might resolve only through it. A clean build with no new errors or warnings is the real test, since runtime behaviour shouldn't change.